Pressing Escape asks whether to exit and hides the "more games" button while the question is open. If the player answers no, the button stays hidden for good. It should come back whenever the confirmation closes without quitting.

On Escape, the handler opens `BackWindow`. Its open callback deactivates `hideOne`'s GameObject and its close callback tries to reactivate it. The close callback reads `hideOne` again, and `hideOne` probably looks the `MoreGameButton` up with `FindObjectOfType` on every access. That lookup skips inactive objects. So once the button is hidden, the close callback gets null, the `if(hideOne)` guard fails quietly, and the button is never shown again.

The simplest fix is to capture the button in a local before opening the window and use that local in the close callback. I'll leave the hide path as it is, since the button is still active at that point. I prefer this over caching a field in `Start`, because the button may not exist yet or may be replaced. If no button exists, the local is null and the existing guard still covers it. A test should press Escape, check that the window is open and the button inactive, then click no. After that it should check that the window is gone, the button is active again, and `Application.Quit` was not called.